Error, cause and solution messages that contain a bare "\n" or "\r" (for example on Windows, where only "\r\n" counts as the platform line break) keep those breaks in their CSV rows, which splits one entry across lines. Any line-break style should become a single space, whatever platform the code runs on.

The ErrorCodeSolution constructor now replaces only Environment.NewLine with a space in ErrorMessage, CauseMessage and SolutionMessage. On Windows that means "\r\n". A lone "\n" or "\r" stays in the text and breaks the one-row-per-entry rule in the CSV. I'll normalize all three forms explicitly: first replace "\r\n" with one space, then any remaining '\r' and '\n'. The order matters, because a "\r\n" must turn into a single space, not two. Null messages still throw as they do now, and I'll keep the constructor comment saying so.

The existing test builds its input from Environment.NewLine, so it passes on every platform whether or not the code handles a lone "\n" or "\r", and proves nothing across platforms. I'll rewrite it so each message uses a different literal break: "\r\n" in one, "\n" in another, "\r" in the third. Each should come out with exactly one space. Dropping Environment from the test also makes the System using unnecessary.